A ReportRegister built with the full parameterized constructor has a null access collection, while one built with the parameterless constructor gets an empty one. Code that adds inspectorate access rights or iterates them on a freshly built register fails. Both construction paths should produce an empty, usable access collection, and the comments should say so.

The parameterless ReportRegister constructor is the only place that creates the ReportRegisterAccess collection; the doc comment says so plainly and admits the full constructor leaves it null. The full constructor just assigns ReportTemplate_Id, Name, dates, PeriodType and ReportTemplate, so _reportRegisterAccess stays null and any caller touching access rights on such an object hits a null reference. I could copy the collection initialization into the full constructor, but chaining it with : this() keeps a single place where defaults are set, so anything later added to the parameterless constructor also applies to the full one. Since this() runs first and the full constructor then only assigns scalar properties and the template, it does not overwrite the collection.

The doc comments on the parameterless constructor and on _reportRegisterAccess need rewording so they no longer describe the null case. A test should build a ReportRegister through the full constructor and assert the access collection is non-null and empty, and still that the passed field values are kept.